The live session code that talks to the call server compares packet types and data types against bare numbers: 5 for a config acknowledgement, 0 for data, 4 for a ping acknowledgement, 3 for a data acknowledgement, 2 for a ping, and 1 and 2 as data type flags. Anyone reading or changing the CONFIG_ACK handling, the data loop or the ping logic has to know the protocol by heart to follow it, and a wrong digit would go unnoticed. Use the named packet type and data type values the shared packet library already provides. Protocol behaviour must stay exactly the same.

Right now this class hard-codes every protocol value. The CONFIG_ACK handler throws a DbaConnectionException unless packet.Type is 5. The data handler logs an error unless the type is 0. ProcessPingAck returns true only for type 4. The receive loop sets the outgoing type to 3 before serializing the acknowledgement. The ping builder sets type 2. The data type field is handled the same way: the uncollected-file check tests bits 2 and 1, and the switch that updates LastReceivedCdrTime and LastReceivedTrfTime branches on 2 and 1. None of these numbers explains itself. The only clue is the surrounding method name or log text.

DBACommon.Logic.Data.Packet probably already defines PacketType and DataType enums with these values, so I would import that namespace and use the members. I need to check that the mapping really is ConfigAck = 5, Data = 0, PingAck = 4, DataAck = 3, Ping = 2, and None = 0, Trf = 1, Cdr = 2. If any member differs, the behaviour changes without anything failing at compile time, and this is the main risk of the whole change. I would not define private constants in this class. That would leave the numbers duplicated from the shared definition, which defeats the purpose.

DBADataPacket.Type and DataType are ushort, so each enum member needs an explicit (ushort) cast. That holds in comparisons, in the bitwise masks, and in the switch case labels. A cast of a constant enum is still a constant expression, so it is valid as a case label. I would keep the existing (UInt16) casts on the assignments. I would not change the packet fields to enum types. Serialization and other code probably depend on them being raw ushort, and that would be a much wider change.

I would keep the odd form of the uncollected-file condition as it is. It checks for DataType not being None and having the Cdr bit set, or having the Trf bit set. The not-None part is redundant, but rewriting it here would mix a logic edit into what should be a pure rename. A switch on DataType matches only exact values, while the config check uses bit masks. That difference stays the same.

Nothing else should need editing, apart from confirming the enum values. A test should pin down the values themselves. It should check that a CONFIG_ACK of type 5 is accepted and any other type throws. It should check that ProcessPingAck is true only for 4, that acknowledged data packets go out with type 3, that ping packets are sent as type 2, and that data types 1 and 2 update the TRF and CDR timestamps respectively.